The button layout designer mishandles the toolbar and timed strips. When a layout is loaded or a button is pasted, the button lands directly on the overlay rather than inside its zone panel. Zone detection treats the left half of a fixed 60px top band as Toolbar and the right half as Timed, even though the timed strip sits at the bottom. Pasted buttons always come back as the base button type, cut cannot be undone, and saved layouts restore in the wrong stacking order. Designing and reloading strip layouts should round-trip faithfully.

Today, loading a layout from the serializer clears the existing design buttons and adds each recreated control straight to the overlay's own Controls. That happens whatever its EventType is, and any current selection is left pointing at a button that is about to disappear. Paste does the same: it always calls Controls.Add on the overlay. So a toolbar or timed button never ends up inside pnlToolbarZone or pnlTimedZone, even though those panels exist as the strips. CreateButtonFromLayout always builds a plain ButtonAI, and its comment says as much. Any specialised behaviour tied to the event type is therefore lost on paste or load, while the other load path already goes through ButtonHelpers.CreateButtonFromType.

Zone classification is the deeper cause of strips behaving oddly. GetZone ignores the panel geometry. Any point with Y at or below 60 counts as a strip, split at the horizontal midpoint, and everything else is Main. The existing comment even admits that GetDropZoneType uses the panel geometry instead, so the two disagree. I'll make GetZone follow the panels: Toolbar when Y is at or below pnlToolbarZone.Height, and Timed when Y is at or above the bottom edge minus pnlTimedZone.Height. That keeps one definition of the strips. Once buttons really live inside a strip panel, their Left and Top are relative to that panel. The centre computed in the place-checking code would then be wrong, so I convert it through the parent's PointToScreen and the overlay's PointToClient whenever the parent is not the overlay.

For parenting, the load path picks pnlToolbarZone for the Toolbar event type, pnlTimedZone for Timed, and the overlay otherwise. Paste drops the new control into the selected button's parent, falling back to the overlay. That keeps a pasted copy next to its source rather than inventing a zone from coordinates. Paste also switches to CreateButtonFromType with a fallback to new ButtonAI, because an unknown type returns null. Cut currently removes the button without recording anything, so I save undo state before RemoveSelectedButton. Loading clears the selection first with SelectButton(null) so the selection handles don't hang on a disposed control.

The ZIndex restore iterates ascending today. With WinForms Controls.Add, each later-added control sits behind earlier ones unless it is brought to front. Whether ascending is correct depends on how ZIndex is written at save time. I believe it maps to child index, where 0 is frontmost, so I'll order descending. That mapping still needs a check against the save code. Edge cases: a null selectedButton on paste, and buttons whose EventType has no helper mapping.

Tests should cover several points. GetZone should return Timed near the bottom and Toolbar across the whole top strip width, including the right half. A loaded Toolbar button's Parent should be pnlToolbarZone. Cut followed by undo should restore the button. A pasted button should keep its concrete type. Saving and reloading should preserve stacking order.